Condition Check's View Records ignores the Severity chosen on its parameters form and lists every severity. A user who picks one severity should see only the health condition rows of that severity, as the results grid's Severity filter gives. With no Severity chosen, every row should still be listed.

The StudentConditionStatus method reads the term, program, birthday and HealthConditions values from the parameters. It then passes p.GetQueryModifiers() straight through to the query. It never reads "Severity", so the form's choice has no effect. The grid already filters on a "HealthConditionSeverity" column, so I can add an equivalent column filter to the query modifier. That is simpler than threading a new severity argument through the data call. I read Severity as int?. When it has a value, I add a ColumnFilter on HealthConditionSeverity typed as int. I start from the existing modifiers, or a new QueryModifier when GetQueryModifiers returns null, so that any grid filters already present are kept. When no severity is chosen, nothing is added.

The test passes Severity as a string, so GetValueOr<int?> probably has to convert it; I'll confirm that. I also still need to check that the column filter applies per condition row and not per student. The test pins this down. It creates one student with a Mild and a Severe allergy, requests only Severe, and expects a single row whose title is the Severe condition.